In the shop and gun-selection code, the freshly instantiated prefab object gets an unclear throwaway name (fe, g, Prefab, newItem2, obar) that differs in every file. This makes the identical spawn-and-parent pattern harder to read and compare. The names should be descriptive and consistent, with no change in behaviour.

In GunSwipe, the loop instantiates GunItemPrefab into a local called fe. It sets the object's parent to this transform and its localPosition to desiredLocalPosition, then stores its GunItem component in gunItems[i]. The name fe tells a reader nothing. The same spawn, parent, position and GetComponent sequence appears in the bank, shop and boost controllers under other names: g, Prefab, newItem2. In the weapon statistics code it is obar. Numbered names such as textLvlReq2/3 and the misleading discountedBoostsArray counter add to the noise.

I'll rename fe to newItem and use newItem in the other shop loops too, so the pattern reads the same everywhere. The overheat bar becomes overheatBar because that name says what it is. I'm renaming only, not pulling the pattern into a shared helper, because the parents and components differ and the goal is readability without behaviour risk. Each local is scoped to its loop body, so the new names cause no shadowing. A test should confirm that items are still created, parented and positioned as before.